The stratagem panel dispatches its UI events as bare numeric codes (0x7d2, 0x7d3, 0x7d4). Because nothing says what each code means or ties it to the code that handles it, readers have to guess. The events should be readable by name, with their values unchanged.

The panel currently fires three raw hex event IDs. OnShow sends 0x7d2 after SetRandomStratagem. OnClickDecla sends 0x7d3 before it calls OnSendStratagem and closes. OnSendStratagem sends 0x7d4 with the VarStore carrying RandType and ID. Other panels have the same problem, for example ChooseFortPanel's cells with 1001/1002 and the formation scroll with 20001. Those are being moved to named constants on their owning panel, so I will do the same here. I will refer to the constants as DECLA_WAR, AFTER_SHOW_PANEL and STRATAGEM, defined on this panel class.

The constants have to keep exactly 0x7d3, 0x7d2 and 0x7d4. Whatever listens for these events probably still matches on those numbers, so a wrong value would quietly break declare-war, stratagem sending or the post-show hook. Those listeners still need a look, and I may switch them to the names too. The UIEVENT_CLOSE dispatch already uses a name and stays as it is. A test should check that each constant equals its old value and that each path still dispatches the same ID and payload.